Deleting a month's RL1 report figures in LapRL1 always fails. Nothing is removed, and a delete followed by a reload still shows the row. Delete should remove only the record for the chosen month, year and report code, and report success.

LapRL1.Delete currently sets CommandText to "dbo.[RS_RPTRLPELAYANANRI_Delete", which is missing its closing bracket. SQL Server cannot resolve that name, so the call throws before any work is done. Even with the name fixed, the command sends no parameters, so the procedure has nothing to identify which row to delete. I'll close the bracket and pass @spri_bulan and @spri_tahun as Char(4) and @spri_kdrptrl as VarChar(10), taken from _pri_bulan, _pri_tahun and _pri_kdrptrl. Their types and sizes follow the same pattern as the other parameter declarations in the file. The procedure's real parameter names and types still need checking against the database.

The LaporanRL functions that now fall through without returning a value also need an explicit Return True, so callers can assert on the result. A test should insert a month, update it, delete it, and confirm that Delete returns True and that SelectAll afterwards returns no rows.